The Android rig test checks that each eye renders into its own texture and that the textures are submitted with the end-frame and time-warp messages. It never checks where the eye cameras are placed or which way they face. A rig whose eyes ignore the helmet's position, stand at the wrong separation, or point the wrong way would still pass. The test should pin down that both eyes follow the tracked head pose, sit either side of the head, and look where the head looks.

Today the test sets only `HVRDevice.HelmetRotation` (30 degrees about Y), builds the rig and steps it. It then asserts on the eye-parameter call, the render-thread init message and the submitted texture pointers. The only pose input is rotation, and nothing reads the cameras' transforms. So a rig that left the eyes at the origin, or failed to offset them sideways, would go unnoticed. I also want the helmet position to be non-zero so the test shows translation is applied, not just rotation.

I'll set `HelmetPosition` to an arbitrary off-origin vector before building the rig. After stepping, I'll check that the left and right cameras sit at the head position minus and plus half the eye separation, rotated by the helmet rotation, to within 1e-4. The half offset is 0.03 on X; the full separation probably comes from the device defaults, but I should confirm it. Comparing world positions alone would miss a camera aimed the wrong way. So I'll also project a point 2 units straight ahead of the head through each camera with `WorldToScreenPoint`. On 1080-pixel eye textures, the point should land at y = 540 in both eyes. It should land right of centre in the left eye and left of centre in the right eye, which is the convergence you expect from eyes offset sideways and looking forward. The sign check also catches swapped eyes.

The right camera is now needed earlier, so I'll fetch it once as `right` and reuse it in the texture-pointer assertion instead of calling `Eye(rig, "Right Camera")` a second time. The rest of the test stays as it is: clearing calls, the ordering of the end-frame and time-warp messages, and the render-count check.